LED markers on the timeline come out wrong when one marker ends in the same frame where the next marker for that LED starts. The off packet that closes the earlier marker is taken as the end of the new one, so the new marker shows as one frame long. The new marker should run on to its real off packet.

When DrawLEDMarkers finds an LED on packet, it looks for the matching off packet in the lookup function, probably GetLEDOffPacket. That function walks every frame whose key is at or after currentFrame. In each frame it checks every packet for the same ResourceID and packetType. In the on packet's own frame this includes packets that come before the on packet. So if a frame holds an off for the previous marker and then an on for the next one, the earlier off matches first. The new marker is then drawn as a one-frame marker. The fix is to limit the scan in currentFrame to packets after firstPacket. I start from packets.IndexOf(firstPacket) + 1 for that frame and from 0 for later frames, and I update the comment in DrawLEDMarkers to describe this.

An off packet placed after the on packet in the same frame still ends a one-frame marker, as it should. If IndexOf does not find firstPacket, it returns -1, the start index becomes 0, and the behaviour is the same as today. IndexOf depends on how Packet defines equality, so I should check that it finds this exact instance. A test should use a frame holding off then on for the same LED, with a later off. It should check that the new marker reaches the later off. A second test should check that on followed by off in one frame still gives a one-frame marker.